Saving more than one field mapping for the purchase-with-inventory template does not work reliably. From the second mapping on, the insert command carries parameters left over from the previous row, so saves can fail or behave unpredictably. Separately, reading the mappings back fails outright when a stored row has a null column name or null user name. Every mapping should be saved correctly however many there are, and rows with null text columns should load with those values as null instead of breaking the whole read.

The save routine reuses one command object across the loop over PurchaseWithInventoryTemplateFieldMappings. It sets CommandText to the INSERT each pass and then adds @PririRaColumnName, @PurchaseWithInventoryTemplateColumnName, @CreatedBy and @CreatedDate again. After the first mapping the collection holds duplicate names, and the comment in the loop admits the insert just relies on how duplicates get resolved. I clear cmd.Parameters right after setting CommandText, so each insert starts from an empty collection and binds only the current mapping's values. Creating a new command per row would also work, but it would likely lose the shared connection and transaction setup on the existing cmd. Clearing is the smallest change. The comment about duplicates then no longer holds and should be updated.

On the read side, the loop calls reader.GetString on columns 0, 1 and 2, and GetString throws on a NULL column. I guard each of these with reader.IsDBNull and assign null in that case. Mapping null to an empty string would hide the difference between "never set" and "blank", so I keep null. The CreatedDate handling already parses defensively and falls back to DateTime.MinValue, so I leave it alone.

Tests should save three or more mappings with different values and check that every stored row has its own values, not those of the first or last mapping. They should also insert a row with NULL in each of the three text columns and check that the read returns it with nulls rather than throwing. Callers that use these properties may now get null back, and whether they can handle that still needs a look.